Tests that simulate the app being paused and relaunched on its save each repeat the same steps by hand, and they never check that saving on pause threw nothing. I want one shared way to restart from a save, usable by any scene test, that fails loudly if saving on pause raised an exception.

Right now QuestTests has a private static Restart that sends an application pause, resets the Engine, calls Start and runs two seconds. OptionsTests repeats the pause, Reset and Start steps inline. Neither checks Engine.Exceptions after the pause. If saving during pause throws, the reset probably hides it and the next assertion fails somewhere unrelated. So I'm moving the helper into the SceneTest base as a protected static StartAgain. It sends the pause, asserts Engine.Exceptions is empty, then resets and starts.

I'm leaving Run(2) out of the helper. OptionsTests reads GraphicsController.Instance right after the restart without running frames, so it shouldn't have to wait. The two QuestTests call sites will call StartAgain and then Run(2) themselves. The new assert is what pins the behaviour: any test that restarts now also shows that pausing and saving raised nothing.